The wizard cannot yet let the user tick which warehouses to work with. Nor does it keep a log where each message is marked as an error, warning, success or section header. Users need both to control exports and to see plainly what went wrong or succeeded.

Right now the model classes in this file cover warehouse data, including `Magazyn` and a class with a `Glowny` flag, plus the `PlikXml` root for the "Stany" XML. Nothing carries UI state. A plain `Magazyn` has no place to record whether the user ticked it in a checklist, and there is no type for a log line that knows what kind of message it is. The reworked wizard form, with its tabs and export options, needs both.

I'll wrap `Magazyn` in a small class with a `Wybrany` bool and a read-only `Nazwa` that returns `Magazyn.Symbol`, so a list control can bind to it as its display member. I'm wrapping rather than adding a flag to `Magazyn` so selection state stays out of the data model and out of its serialization. `Nazwa` will throw if `Magazyn` is null, so callers must always fill it in. For the log, I'll add an enum with Blad, Ostrzezenie, Sukces and Naglowek, and a message class built with both text and kind, so the form can style each entry. Tests should check that `Nazwa` follows `Symbol` and that the constructor stores both values.